In App, the field that holds the startup view model is named `wm`, which reads like "window manager" rather than "view model" and sits awkwardly next to the `WindowService` field. It should be renamed `vm`, the project's usual abbreviation, so the startup code reads clearly. Startup behaviour must not change.

In `OnStartup`, App picks a `BaseVM` to show. If the arguments contain "-test" it builds a `testVM`, otherwise a `mainVM`, and hands the result to `ws.ShowWindow` before calling `base.OnStartup`. The field holding that object is called `wm`. Next to `ws`, a `WindowService`, the name suggests a window manager, not the view model it holds. Renaming it to `vm` matches the `testVM`, `mainVM` and `BaseVM` naming. I keep it as a private field rather than turning it into a local, because it may be meant to hold a reference for the app's lifetime, and that is outside the scope of a rename.

The field is private, so the rename only affects App. The three references in `OnStartup` (the two assignments and the `ShowWindow` call) are the uses to update, and I still need to check App for any others. In a view file I am also removing an unused `System.Windows.Threading` using. Nothing here needs a new test. A quick check that normal startup and the "-test" argument still open the right windows is enough.